Several references in the bug-report and staff-list code rely on names being found implicitly: a bare `SummaryOf` method group, a bare `Enumerable`, and a bare `PerPlayerListLimit`. These break or become ambiguous when the plugin's files are built together and other types or members with the same short names are in scope. I want every such reference to say exactly what it means, so that the sources compile the same way however they are combined. Paging bug reports, rejecting branch names, resolving steam ids and building the staff list must all behave as they do today.

Right now the bug listing builds each page with `matched.Take(take).Select(SummaryOf)`. The settings patch check rejects any branch name that matches a ticket status through bare `Enumerable.Any` and `Enumerable.Contains` over `BugStatuses.All`. Both the steam id resolver and the staff member loop pass a bare `PerPlayerListLimit` to `EvlatiaText.IsDigits`. Each of these compiles only if the simple name resolves to the intended symbol in the scope where the file ends up. Once the code shares a namespace and class scope with other files, that is fragile. A different `Enumerable`, or a `PerPlayerListLimit` that is not reachable unqualified, would either break the build or quietly pick the wrong symbol.

The neighbouring files are already going the same way. Config keys and the chat-mod types become `EvlatiaCore.ConfigKeys` and `EvlatiaCore.ChatMute`, one `Action` parameter becomes `System.Action`, `JToken` becomes fully qualified, and instance calls gain `this.`. So I will do the same here. `SummaryOf` becomes `this.SummaryOf`, the LINQ calls go through `System.Linq.Enumerable`, and the limit becomes `EvlatiaCore.PerPlayerListLimit`. I prefer this to adding `using` aliases or renaming the colliding types. An alias would still depend on what each file imports, and renaming reaches into code that other files rely on.

There are a few things to check first. Because a static member cannot be reached through `this`, I need to confirm that `SummaryOf` is an instance member. I also need to confirm that `PerPlayerListLimit` is actually declared on `EvlatiaCore` and accessible from here. Neither the `System.Linq.Enumerable` calls nor the call sites that read `PerPlayerListLimit` change in meaning, so the behaviour should stay as it is. That covers the filter on the cursor id, the cap of 200 staff members, the skipping of duplicate or invalid steam ids, and the `Substring(5)` on source entries. I will leave the `qa.vg` accessors exactly as they are, since what they return is unclear.

A test should build all the plugin sources together. It should then confirm that a bug page still returns summaries after the cursor filter, and that a branch named like a status is still rejected. It should also confirm that digit-only ids within the limit resolve while others fall back to `entry.who` when it is a SteamID64, and that the staff list still drops duplicates and stops at 200.